The reflective feature handlers in the SAML identity providers implementation, namely eGet, eSet, eUnset and eIsSet, match the identity providers feature by the bare number 0. The same pattern runs through the other access-control impl classes. These handlers should refer to the feature by its named ID from the package. That way, a reader can see which feature each branch handles, and a renumbered model cannot silently break the match.

Today each of the four reflective methods switches on featureID and handles `case 0` by working on getIdentityProviders(). eGet returns it, and eSet clears it and adds everything from the supplied Collection. eUnset clears it. eIsSet checks the identityProviders field and reports true only when the list exists and is not empty. Every other ID falls through to the base class. The literal 0 says nothing about which feature it means. It only stays correct as long as the package keeps that numbering. The sibling classes have the same problem with 0, 2, 14 and 22, and they are getting the same treatment, so this file should follow suit.

I will replace each `case 0` with AccesscontrolPackage.SAML_IDENTITY_PROVIDERS__IDENTITY_PROVIDERS and leave the branch bodies alone. I still need to confirm that this constant exists and equals 0, because otherwise behaviour would change. It also has to be a compile-time constant so it can be used as a case label. If this class raises notifications anywhere, those calls need the named feature ID and Notification.SET in place of 1, as in the other classes. A test should check that eGet, eSet, eUnset and eIsSet still act on the identity providers list under the named ID, and that an empty list reports unset.